There is no test covering which side a defender plays a block on. When a defender is told to block a beaten dribbler's flick, the block should be played on the side of him where the ball lies, such as the left-hand block when the ball is to his left. A regression here would go unnoticed, so the match tests should cover it.

The match tests already boot a full match through KofMatchScene and wait for MatchState.Normal, so I can reuse that setup. I want a case that isolates the side choice. I'll pause the AI and run one frame so nothing else moves the players. Then I place teamB's baller 5 at (0, 0, 10) with identity rotation, facing +z, and put the ball at x = -1, slightly ahead at z = 12, which is to his left.

I drive it the way the block tackle does, with tryInvokingReceiveAI for BlockTackleUnionReceiveAI and a null argument. Then I tick that AI once directly and assert that it reports true. The check that matters is on the animator's current state: it must be Obstruct4ForBlockTackleL. Asserting on the animator state rather than on internal fields makes the test pin the visible behaviour. The state might only be entered after the tick within the same frame, so I'll rely on tick returning true and the state being current immediately. I still need to confirm that with a run. A mirrored right-side case could follow.